The phase-type and check-status enums carry alias names (CuttingGeneration, NotExecuted, KO, ConditionalKO) that share values with real members. As a result, a typology combo can show the same type twice. Each type should appear once, and the quality screens should keep sorting and filtering checks as before.

The check comparer in this data source orders two checks by JobItemInfoID only when both are of phase type CuttingGeneration and both have valid job item info. Otherwise the ID is ignored. CuttingGeneration is just an alias equal to JobItem in the phase-type enum. The status enum has the same pattern: NotExecuted, KO and ConditionalKO alias Unknown, NotCompliant and NotCompliantSolved. Anything that lists enum names will probably produce duplicate entries, which is likely why a typology combo shows a type twice. I am removing the aliases rather than filtering duplicates in each combo, because they carry no value of their own.

With the aliases gone, every use has to move to the real name. In this comparer I change both checks to JobQualityPhaseType.JobItem. The behaviour stays identical, since the value is the same. Elsewhere, the filter switch case becomes Unknown, and the nonconformity property tests NotCompliant and NotCompliantSolved. Any remaining alias references still need a search. The editor test should assert that each cbTypology's item texts are distinct.